When the calendar replicator matches capability owners to user profiles, a single profile whose remote contact has no SIP address makes the lookup throw, which aborts the whole pass. Such profiles should simply not match, so replication continues for every other user.

Inside the loop over capabilities, I look up each owner's profile with FirstOrDefault on allUsers. The predicate calls Equals on u.remoteContact.sSIPAddress with a case-insensitive comparison. If any profile before the match has a null sSIPAddress, that instance call throws a NullReferenceException, so one bad profile breaks matching for every capability owner. The existing comment even admits this. Switching to the static string.Equals with the same InvariantCultureIgnoreCase comparison treats a null on just one side as a non-match. Case-insensitive matching stays the same, and a missing profile falls into the existing profile == null branch. I'll update the comment to say null addresses never match.

This does not guard against a null remoteContact itself. That still needs a look. A test should put a null-SIP profile ahead of a valid one and confirm the valid profile is found, and that mixed-case addresses still match.